When a player starts a rush search without enough gold, no message appears. The "more gold needed" window should open, as other message windows do, so the player knows why the search did nothing. Opening the same window again should not leave a duplicate entry in the open-window tracking.

ShowMoreGoldForRush calls GetMessageWindow(0) and throws away the result, so the window is fetched but never shown. The fix is to pass that window into ShowMessageWindow, as the rest of the class does. Writing a separate activation path inside ShowMoreGoldForRush would skip the fade-in tween and the WindowList and WindowDictionary bookkeeping, so I won't do that.

The show routine runs a Go.to tween on the CanvasGroup, activates the window and then adds its instance ID to WindowList with no check. WindowDictionary already guards with ContainsKey. Message window 0 is probably reused, so showing it a second time before it closes would add a second list entry. Closing it then might leave a stale entry behind. I'll make the list add conditional the same way the dictionary add is. A test should log in a player with little gold, open the rush selector, search, and assert that GetMessageWindow(0) is active.